Many forms and controls across the solution no longer build against the grid control library. They refer to mouse-button, border-line, alignment, background-style, unit-suffix, check-state, data-type, edit-mode and scroll-style values by names that the library's enumerations do not define. Examples include CellPorpDialog, frmMarginAdjust, CttSIUserControl, FormGridEditor and GridViewConFun. The library should accept every one of those names so the calling code compiles unchanged. Values that existing code and COM clients already rely on must keep their numbers, and names that plainly mean an existing value should resolve to that same value.

The grid control's public enumerations are fixed lists today. The mouse-button enum stops at mbMiddle = 2. The border-line enum ends with the txes aliases for the ces styles. The alignment enum ends with the tl aliases, the background style enum with cbsSunken = 31, and the check-state enum with csChecked = 1. The data-type enum ends at cdtOLE = 11, the two edit-mode enums at cemExternal = 6 and emEnumTree = 5, and the scroll-style enum at ssBoth = 3. The calling forms were written against names from several other grid vocabularies: txbs*, txcd*, txem*, TA_CENTER, CELLTYPE_*, jqccs* and so on. None of those names exists in these enums, so each reference is a compile error. The fix belongs in this library, not in dozens of call sites.

I considered two approaches. The first is to rewrite each caller to use the nearest existing member. The second is to make the enums accept the callers' names. Rewriting callers means guessing, form by form, which of our values a name like txbsChopDot5 or CLS_CompleControlCheckBoxMultiState stands for. A wrong guess silently changes behaviour, so I prefer to extend the enums. Where a name unmistakably matches an existing member, I make it an alias so it shares the value: cdt_currency = cdtCurrency, and TA_Center and taCenter pointing at the new TA_CENTER. Everything else gets its own new value, appended after the current highest. For background style that is 32 onward, for check state 2 onward, for data type 12 onward, for the edit modes 7 and 6 onward, and for scroll style 4. Each new member carries a short doc comment naming the form that uses it, so whoever later decides the real mapping knows where to look.

Appending keeps every existing value stable. That matters because these enums carry Guid attributes and are probably consumed over COM, where the numbers are the contract. I start the new border-line values at 16 and the new alignment values at 7. Whether any existing member, including the aliases declared through other constants, already sits on those numbers still needs a look, because C# will not flag a duplicate value.

Distinct values compile, but the grid will not treat txcdNumber as cdtNumber or txbsSolid as a solid fill. Whatever switch or lookup in the control consumes these enums has to be checked for how it handles unfamiliar values: a default branch, an exception, or something else. Promoting individual names to aliases is the natural follow-up once their meaning is confirmed, and it costs nothing at the call sites.

Other enums in the Query and CFS service layers get the same treatment in parallel, so callers compile across the board. These include the condition-show types, the query data types, and the Ctt status and source enums. The Amended and SelectList members gain trailing commas, and new members follow with explicit values. I keep the same conventions there: explicit values, doc comments naming the user, and aliases only where the meaning is certain.

A test should pin a few things. Every pre-existing member keeps its current numeric value. Each alias equals its target, for example cdt_currency == cdtCurrency and taCenter == TA_CENTER. No two newly introduced non-alias members within one enum share a value. A reflection check over each enum is the straightforward way. Finally, a full solution build should succeed with no caller edits.